Tapping a multi-ring radial graph before its data is bound crashes. The selection step divides by the number of data objects, and that number is zero. The tap should do nothing harmful and should leave the first ring selected, which is index 1.

IterateSelected_ wraps a 1-based selection with ListDataObjectsIndex=(ListDataObjectsIndex++ % ListDataObjects.Count)+1. The post-increment is overwritten by the assignment, so only the modulo expression counts. When ListDataObjects is empty, as it is before binding, the modulo divides by zero and the command throws. I could add a guard that returns early when the list is empty. That would leave the index at whatever value it already holds, though, and the requirement is that it settles at 1. I'd rather clamp the divisor with Math.Max(ListDataObjects.Count,1). With an empty list, x % 1 is 0 and the result is 1. With a non-empty list the wrapping behaves exactly as before, so I keep a single expression. I'll update the comment to say an empty list keeps 1.

The test should start ODMobileApp, build a fresh RadialGraphMulti with no data, execute IterateSelected_Command, and assert that ListDataObjectsIndex equals 1. That covers both parts of the fix: no exception is thrown, and the first ring stays selected.